The ads layer is wired into the game but does nothing. No rewarded video ever plays, and the in-game free coin button never appears. The funding panel offers no free option. Boss deaths and start-up never show interstitials. Reward tasks such as liking the Facebook page or rating the game neither open their link nor pay. Daily freebie counts are never fetched from the server. We want videos, interstitials and reward tasks to work and to follow the server's settings, so players can earn free coins and diamonds and the game earns ad revenue.

Almost every method in AdsModel is an empty body. Start, OnEnable and OnDisable do nothing, so no Flurry, Chartboost, boss-death or player-sync handler is ever attached. InitFlurry, InitChartboost and ShowChartboostAds are empty, so nothing is fetched or cached. The reward-task, free-reward and daily-freebie methods are empty too. Apart from Awake setting sharedInstance, isVideoReady has a body. It returns isFlurryVideoFetched || isTapjoyVideoFetched, but nothing ever sets the Flurry flag, and the server's canDoFlurryVideo is ignored. So the fix is to fill in the existing skeleton, not to restructure it.

For subscriptions I will attach the Flurry, Chartboost, WeaponManager.BossDeathDelegate and PlayerModel.playerSyncedDelegate handlers in OnEnable and detach the same ones in OnDisable, so a disabled model stops reacting. Start will fetch a Flurry video and cache a Chartboost interstitial. It also shows one at launch, but only when canShowStartUpAds is on and the player is at or past levelToStartShowingAds. The ad space and location names become private constants so fetch, show and re-cache always agree. isVideoReady will count a fetched Flurry video only when the server allows Flurry.

Rewarding needs care because two networks and two currencies share one path. DoNextFreeCoinAds and DoNextFreeDiamondAds will set an isRewardingDiamonds flag and then show a Flurry video when one is ready, or ask Chartboost for a video otherwise. A single RewardVideo pays either checkOutVideoReward diamonds or freeCoinTaskRewardAmount coins. Flurry pays when its space is dismissed and then fetches the next video. Chartboost shares the interstitial callback with plain interstitials, so ShowChartboostAds records whether this show is a video. didFinishInterstitialEvent pays only in that case, clears the flag and re-caches. MORE_APPS goes to Chartboost's more-apps call and returns before that flag is touched.

The in-game free reward is driven by boss kills. BossDeathHandler first treats a still-visible free coin button as ignored by hiding it through HUD's ignore path. Then it counts the kill and checks whether to show the button. The gap required since the last showing is 10 kills times one plus the player's inGameFreeRewardIgnoreCount, so each ignored offer stretches the wait. The button also needs the ads level and a ready video. HUD needs its button wired to hide itself and call DoInGameFreeReward. Separately, a boss death shows an interstitial when canShowBossDeathVideo is on, the level is high enough and a random roll falls under bossDeathAdsChance.

Reward tasks open an alert panel that carries the task type in parameter1. Rating is skipped once its done count reaches GHConst.MAX_RATE_GAME_COUNT, which needs the done-count dictionary created in Awake. Accepting opens the matching link, which needs new Facebook, Twitter and website constants in GHConst, and then asks WebModel for the reward. A success pays the coins and diamonds, bumps the done count and tells the player. A failure says the reward was already claimed when the error code is ERROR_CODE_REWARDS_CLAIMED, and otherwise asks the player to try again. Daily freebie counts are requested on the first player sync, at most once per calendar day unless forced. Known keys are mapped onto the three daily counters, and a failure is only logged.

Tests should pin these down. Nine kills must not show the button, and the tenth shows it with the server amount; pressing it plays a Flurry video and pays. An ignored button must delay the next one. Interstitials after boss deaths must respect the level, the chance and the flag. A reward task must open its link and pay once, then report the reward as already claimed. Rating must stop being offered after the maximum. The store test should now expect the funding panel's free video option and its diamonds.